Downloading a contract string as an Excel file fails when the application runs on a non-Windows host. Every used column still needs a readable width. The export has to work wherever the app is deployed, and the ContractsTests run the page's code path end to end.

The export writes its headers and rows, then calls AutoFitColumns on workSheet.Dimension.Address before GetAsByteArray. In EPPlus, auto-fit measures text through System.Drawing, and that works only on Windows. So on Linux the download throws instead of returning the "ContractString_for_" file. A fitting approach that avoids text measurement is to loop from column 1 to workSheet.Dimension.End.Column and give each column a fixed width of 18.

Dimension must still be read after all the writes so the loop covers every used column. A fixed width cuts off long values or leaves short ones roomy, but the content stays intact. Other EPPlus exports in the project probably call AutoFitColumns too and still need a look. A test should request this download and check that it succeeds, returns a valid spreadsheet with the expected name, and that every used column has the set width.